Converting MathML goes wrong when the input contains text nodes between elements, such as whitespace or indentation from pretty-printed markup. A relation table can get an extra newline after its last row. A single-element msrow can be unwrapped to the wrong node, so its real content is misplaced or lost. Some passes also leave stray or stale nodes behind after rewriting the tree. The conversion should give the same result whether or not the markup is formatted with whitespace, because users paste both kinds.

Several passes in this converter assume that every child of an element is itself an element, and that assumption fails once whitespace text nodes are present. When building the wrs_relation mstyle, the code adds a newline mo after a row only if it2.hasNext() is true. A trailing text node after the last mtr makes hasNext() true, so a newline is added after the final row. I will instead fetch the element children once with WXmlUtils.getElements(n) and add the newline only when mtr is not the last entry. Text nodes are already skipped in that loop, so they no longer affect the check. The same assumption breaks the msrow collapse. The condition counts only elements (getElements(n).Length == 1), but the body then takes n.firstChild(), which can be a whitespace node. Switching to firstElement() makes the body match the condition, so the single element is the node that gets moved into the parent.

Two other spots leave the tree inconsistent after a rewrite. In the loop that wraps children into mi and appends them to mrow, a child that fails the wrapping test currently stays in n. I will remove it from n in an else branch so nothing is left behind. Whether that child needs to survive anywhere else still needs a look. In the pass that removes child's first child and inserts element at position 0, the code increments count and keeps walking an iterator over a tree it has just changed. Restarting with a fresh n.iterator() and resetting count to 0 is simpler and avoids working from a stale position. I do need to make sure this pass cannot loop forever.

Tests should run each case twice, once with compact markup and once with the same markup indented with whitespace, and expect identical output. In particular, no newline mo should follow the last relation row, and a single-element msrow surrounded by whitespace should unwrap to its element.